The cancel-appointment date lookup in frm_new still goes through a SQL Server command and adapter on its own connection wrapper. The rest of the program opens the main database through its OleDb connection, so this lookup should use that same connection, letting cancelling appointments work against the configured database.

Today, after the entered date is converted with Insert_Date, the lookup builds a SqlCommand and SqlDataAdapter, calls mcon.opencon() and binds the command to mcon.con. That ties this one query to a SQL Server connection object, while the program's main data access probably goes through the shared OleDb connection `con`. Elsewhere, the new-user form's validation no longer opens mcon before calling Getdata, so mcon looks like it is going away. I will switch to OleDb.OleDbCommand and OleDb.OleDbDataAdapter, and open `con` only when its State is Closed, so I don't reopen a live connection.

The query keeps its named parameter @appmt_date. OleDb binds parameters by position, so I still need to check how the rest of the routine adds that parameter and fills the dataset. The type of the parameter object probably has to change from SqlParameter as well. A test should enter a date with an existing appointment, cancel it, and check that the Appointment row is found.